The car color form picks between the Cn and Cn2 database connections by reading the Swicht_ConnectionString_Car setting. The rest of the application is meant to key that choice off Swicht_ConnectionString_Control. Inserts and edits of car colors should use the same switch as the other forms, so all the data lands in one database.

In frm_Car_Color, both the insert into tb_Car_Color and the update of Car_Color by LineID build their SqlCommand against M_cn.Cn when My.Settings.Swicht_ConnectionString_Car is empty, and against M_cn.Cn2 otherwise. The other forms and modules that make this same decision are moving to Swicht_ConnectionString_Control. These include the car model form, the sale deposit forms, M_sale, M_uptable, the report forms and frm_Ad_New_Car. If this form stays on the Car setting, colors could be written to a different database than the one the model, car and report screens read.

The fix is small: swap the setting name in both branches. The empty-string test stays as it is, so empty still means Cn and anything else means Cn2. I am not adding a shared helper here. The other forms each keep their own inline or ActiveConnection check, and matching that pattern keeps the change narrow. I still need to look at whether any remaining code reads Swicht_ConnectionString_Car. A test should set Swicht_ConnectionString_Control to empty and then to non-empty, and check that the color insert and the update each bind to Cn and then to Cn2.